Inserting an image fails when the retrieved image is not a bitmap, such as a metafile drawing. The cast throws on the response thread, and whoever is waiting for the insert is never released. Such images should be inserted as bitmaps, and the waiter must always be released.

Today ImageRetrieved runs on the response thread. It checks for an OK status, a non-null Image and a subscribed InsertImage, then hard-casts requestState.Image to Bitmap. When the image is a metafile or some other non-bitmap Image, that cast throws InvalidCastException. The call to insertedImage.Set() comes after the cast, so it is skipped, and the thread waiting on insertedImage probably hangs or only returns when its wait times out.

I'll use an "as Bitmap" and, when that gives null, construct a new Bitmap from the Image. That renders the drawing onto a raster at its own size, so a real bitmap still goes through untouched. I'm also wrapping the body in try/finally so the event is set even if InsertImage or the conversion throws. That is sturdier than fixing only the cast. The summary comment needs to describe both behaviours. A test should search for a record whose image is a drawing (the "peonies" entry), click insertImageButton, and assert that the inserted image arrives with the expected size, 100 by 75.